Once the mail content editor has saved an action's notice, it stops showing changes made to that notice body on the Notifications page. A line added there never appears in the editor. The next save in the editor then writes the stale lines back over it. The editor should always show the body that the Notifications page keeps. Lines whose text has not changed should keep the formatting the editor gave them, and saving in the editor should not drop the new line.

Right now `MailContentPars.Load` reads the per-action lines file whenever it exists. It falls back to `BodyLines` of the Notifications body only when that file is missing. The two stores agree only until the body is edited somewhere else. After that the lines file is the stale copy, yet it wins. One option is to have the Notifications page delete or rewrite the lines file when it saves. That would tie the page to the editor's storage format, and it would throw away the per-line flags. Instead I will treat the notice body as the source of the lines. The saved file then only supplies flags. For each body line, I look for a saved line whose body form matches it. That body form is the text, wrapped in quotes if the line is quoted. If one matches, I reuse its stored `Content`; otherwise I build a plain line from the text.

That body form is already written out inline in `Save`. I will pull it into one private `BodyLine` property so the save and the matching cannot drift apart. A line edited on the Notifications page loses its flags, which seems right. With duplicate texts, every copy takes the flags of the first saved match, so that still needs a look. For the test, I will mark a line in the editor and save. Then I add a line to the DisableUser body through `UCMainConfigNotifications` and save that. Reopening the editor should show both lines, with only the first one marked (shown in red). Saving again should leave both lines in the body. The test needs `ConfigTests.Show` to become internal.